When a lose-ball event happens (CURB_NR, BATTLE_START, CURB_SP, SHOT_HIT_SP), only the ball owner should be skipped as a candidate. Right now a unit with the same slot number on the other team is skipped as well. That wrongly removes a legitimate candidate from ball recovery.

The exclusion check compares BattleBall.ownershipUnitClogsNo % 10 with clogsId. The ownership number seems to pack a team key in the tens digit and a per-team slot in the ones digit. Taking the value modulo 10 throws the team away, so any unit whose clogsId matches the owner's slot is treated as the owner, whatever team it belongs to. In the loop, candidates from a team other than the owner's can be dropped by mistake for these four lose-ball types.

The fix is to rebuild the full key for the unit being checked, turnTeamKey * 10 + clogsId, and compare it with ownershipUnitClogsNo directly. That matches only the real owner. I still need to confirm that turnTeamKey here is the candidate's team and not the acting team, and that the encoding really is team * 10 + slot. A test should put the ball with a unit on one team and check that the unit with the same slot on the other team stays eligible, while the owner is still excluded.